When a dish is partly returned, or a return is cancelled, the sold-out ("沽清") remaining quantity is adjusted by the whole order line's quantity instead of the quantity actually returned. The remaining stock should move by exactly the returned amount, so sold-out limits stay correct.

Today SetMinqing always takes product.product_num as the size of the adjustment. It signs it by add, adds it to QuantityOfMinqing and clamps at zero. When settled is true, TotalQuantityOfMinqing gets the same change. That is correct for a whole sale or a full return. The return path in the counter, though, works with a separate returned quantity (sum), which can be smaller than the line. Passing the order line through therefore over-credits the remaining quantity.

I'll add an optional nullable num parameter and fall back to product_num when it is null. Existing callers keep their behaviour, and the return path passes sum by name. I prefer this to building a copy of the order_product with a changed product_num, which could leak into other state.

A test should check three things. A partial return of one unit from a line of three raises the remaining quantity by one. Omitting num still moves it by the full line. The zero clamp still holds.